The feedback dialog test only checks that a reopened dialog shows the saved email address. It never shows that the address came from the saved file, so it would still pass if the dialog showed that address anyway. The test should prove the saved details are actually loaded.

The test builds a throwaway FeedbackDialog, named probe, only to learn GetReportFilePath(). It writes a small JSON file with emailAddress set to "me@example.org" and disposes the dialog. It then opens a second dialog and asserts that EmailAddress equals that value. Nothing checks what the address is before the file exists. If the dialog's default happened to be that address, or the value came from somewhere other than the report file, the assertion would still hold, and the test would not catch a broken loader.

I'll rename the first dialog to first and assert that, with no saved details, its EmailAddress is not "me@example.org". That fixes the baseline before the file is written. I'm checking inequality and not a specific default value, so the test doesn't depend on what that default is. I'll keep the rest of the flow the same: write the file, dispose the dialog, reopen it and expect the saved address. A short comment will say the first dialog keeps its default address.